The pirate mark cannot be placed the way a player would place it. The game overlay has a pirate mark panel, but choosing its mark item during a game should turn the cursor into the mark cursor. A left click with that cursor on a minor empire's home system should then place the player's active pirate mark there and cost a hundred credits. Nothing covers this path from the panel to the mark today, so it can break unnoticed. I want it to work in a running game, with a test that drives it end to end.

Today, when a game starts, the view manager creates a GalaxyView and makes it the current view, but gives it no level. The class comment says the manager's camera looks through the controller of the galaxy view's current level, yet GalaxyViewLevel's camera controller property just returns null. So during a game there is no camera controller at all. My guess is that the cursor side of the pirate mark needs that controller somewhere, and that this is why the flow from the panel to the mark breaks in a running game. I still need to check exactly where it is used.

The fix on the view side is small. When the game is being set up, ViewManager creates a "GalaxyViewLevel" child under the galaxy view object. It gives that child a GalaxyViewCameraController and a GalaxyViewLevel, then asks the view to switch to that level with RequestGalaxyViewLevelChange. GalaxyViewLevel returns the ICameraController found on its own object instead of null. I prefer this to special-casing a null controller wherever the cursor reads it, because it matches what the class comment already claims: the camera looks through the controller of the galaxy view's current level.

The main work is a test in PirateTests that goes through the UI instead of calling the pirate service directly. On turn 1 it sends "OnClickPirateMarkCb" to the overlay's PirateMarkPanel and records the type of the current cursor. The galaxy view is an engine scene, so the test has to build the system object itself. That means a GameObject with a GalaxyStarSystem whose Node is set through reflection to the first minor empire's home system node. It also gets a GalaxyStarSystemCursorTarget whose private selectorGameObject is filled in, after which GuiPrefab.Awake runs on the target. OnCursorClick on EntityActionCursor is non-public, so the test finds it with the exact signature, taking a MouseButton and a CursorTarget array. It then invokes it on the current cursor with a left click and that target.

For the edge cases, money must be read on turns 1 and 2, before the click and after the turn ends, so the difference reflects the charge as the game applies it. The assertion on the mark uses the play log as its message, so a failure shows what happened. The node is captured inside the turn callback, so the final comparison must be by reference.

The test should pin down four things. The cursor after the panel click is exactly PirateMarkCursor. The player has an active pirate mark from GetActivePirateMark. That mark's EntityActionContext_StarSystemNode points to the same home system node. And the money dropped by exactly 100 between the two turns.